The UI tests that switch an area off and on from its right-click menu each repeat the same pattern. They open the menu, pick an item, then query the core with GetAreaEnabled using a unit number they fetched themselves. The tests should read as one step per switch: choose the item for an area and check the resulting enabled state. That keeps them short and consistent across setup screens.

Today ChooseFromMenu in the shared test module releases the mouse on the image window at (x, y). It lets Mono's popup menu run its own loop, picks the named MenuItem from inside that loop, and throws any failure captured there wrapped in a new exception. It returns nothing, so each test (ScanEdgeWidth, SensitiveSearch) caches ProcItemForm.Initialize.unitNo in a local. After each menu choice it calls FZ_FormBase.SetUnitData with "GetAreaEnabled" and the area number as a Double. The query is duplicated and easy to get subtly wrong, for example with the wrong unit or area.

I want to turn the helper into a function that also takes the area number and returns the core's answer: 1 enabled, 0 disabled. It reads the unit from ProcItemForm.Initialize.unitNo itself. The query must come only after the failure check, so a menu exception still surfaces first. Then the callers collapse to one assertion per switch, passing area 1. Their local unit variable becomes unused and can go. Any other callers of ChooseFromMenu probably need to move to the new helper too. The tests should still assert 0 after the off item and 1 after the on item for the same point.